In the chart part reader, the code that reads a chart's data table and legend stores each XML child into a member whose name has nothing to do with what it holds. showHorzBorder ends up in something called DataType, legendPos in SsOk, the legend's spPr in PrivAccess, and so on. Nobody can check that the reader is right, or find where a legend's position or overlay flag lives, without tracing every assignment. I want these readers to store each element in a member named for what it is, with no change to what gets read or when.

The data table reader switches on the element name and stores each value in an unrelated member. The three show flags and showKeys go through EntireBuffer into DataType, CutRow2, FreeProduct and ThroughSchema. spPr goes through TestSparse into Slack, and txPr goes through HashPublicKey into HeaderValue. The legend reader has the same problem. legendPos comes from AddCandidates into SsOk. layout goes through ValidateChange into SsCheck and overlay into BlockErrs. spPr and txPr land in PrivAccess and AccessDenied. The collected legendEntry array goes into KeyControl, and only when the list is non-empty. None of these names says which chart setting it is, so a wrong mapping would look no different from a right one.

I will point every assignment at a descriptive member. For the data table these are ShowHorzBorder, ShowVertBorder, ShowOutline, ShowKeys, ShapeProperties and TextProperties. For the legend they are Position, Layout, Overlay, ShapeProperties, TextProperties and Entries. Using the same ShapeProperties and TextProperties names in both readers makes them line up with each other, and probably with the axis, which exposes spPr and txPr as ShapeProperties and TextProperties. The axis type gets ref aliases named after the XML elements for its reader. I could add similar aliases to the legend and data table types. Here, though, the reader code itself is what people read, and naming the real members at the call site is the most direct fix. The legend and data table types need members with these names and matching types, and I still have to check that the out and ref uses compile against them.

Behaviour must not change. Each case keeps the same parsing call (EntireBuffer, AddCandidates, ValidateChange, TestSparse, HashPublicKey). The extLst branches keep going to Announce and ShowEmailList with a new SybevoEncoder. The legend entries still become an array only when at least one legendEntry was read, so a legend without entries keeps Entries unset rather than getting an empty array. The comment above that guard still names KeyControl, so I should check that it reads correctly once the field name changes.

A test should load a chart whose data table sets all four show flags along with spPr and txPr, and check that each value lands in the matching property. It should do the same for a legend with a position, a layout, overlay and two legend entries. A second legend with no legendEntry children should leave Entries null.